Two test helpers each carry their own copy of the boot-and-start sequence for a cooking recipe. That sequence covers first start, boot with prefabs, marking the tutorials as seen, picking the cookbook, loading the Cooking level, running the loading screen and stepping on to the wanted part. The copies already differ: one lets tests choose whether the tutorials count as seen and adds extra scenes and guide prefabs, and they wait different times after the loading screen. I want a single shared way to start a recipe so the two can't drift apart, while each helper keeps its current behaviour.

Today `Cook` boots with `Build` and `Prefabs` and always marks all four tutorials (drag-and-drop, waiting, stirring, slicing) as finished. It starts the recipe through `core.DoLoadingScreen(2f)`, steps 2.5 seconds and advances `part` times with `TryToLoadNextPart`, then taps the intro's continue and runs on for `seconds`. The other helper's `Start` repeats nearly all of this. The differences are that it hooks both its own `Scenes` and `Build` into level loading, boots with `Prefabs` plus `Guides`, makes the tutorial flags conditional on `tutorialsSeen`, steps 2.1 seconds, and stops before the continue tap. The duplication is the problem; the 2.5 against 2.1 gap shows the copies are already drifting.

I'll pull the sequence up to the point where the intro waits for continue into one method in this class. It takes the recipe, the part, whether tutorials are seen, a level-loading callback and a prefab callback. Passing callbacks rather than adding flags for the extra scenes and guides keeps this class free of the other helper's setup. The other side can then compose `Scenes` and `Build`, and `Prefabs` and `Guides`, in lambdas. `Cook` becomes a thin wrapper: start with `Build`, `Prefabs` and tutorials seen, then tap the screen and step `seconds`. The other helper's `Start` keeps setting the system language to English before delegating.

One thing to settle is the wait after the loading screen. I'll use the 2.1 seconds the other helper already uses, which is still past the 2-second loading screen. The intro holds on its continue, so the extra time `Cook` used is probably not needed. Still, the `Cook`-based tests should be rerun to confirm that nothing relied on the longer wait. Those tests, and the ones using the other `Start` with tutorials both seen and unseen, should pin down that the recipe reaches the requested part and that the intro waits for continue.